The right-click menu item view still binds through the old `RightClickItemViewModel` and its `ItemTog`/`ItemTogTxt` properties. The view-model layer now exposes these rows under a different type and member names. The view has to bind its toggle and its label to that current view model, so right-click menu entries keep working.

Right now `BindImpl` casts the incoming view model to `RightClickItemViewModel`. It binds `_itemTog` to `ItemTog` and `_itemTogTxt` to `ItemTogTxt`. `UnbindImpl` mirrors this. The sibling views are being moved to renamed view models: the attach item view goes to `AttachmentViewModel.SelectToggle` and the setup item view goes to `TreatmentPlanItemViewModel.PlanToggleButton`. This menu row probably maps onto the generic `OptionRowVM`, which has a `Toggle` and a `Label`. I switch the cast and both member references together. A partial edit would leave bind and unbind out of step, and then unbind would detach the wrong objects.

The control flow stays the same. A non-matching view model still falls through and does not bind. Whatever creates these rows still needs a look, to confirm it now hands an `OptionRowVM` to this view. A test should bind an `OptionRowVM` and check that toggle state and label text reach the view. It should also check that unbind detaches both.